The SOAP helper class that builds, signs, sends and validates requests to the DIAN is cluttered and raises compiler warnings. Several methods copy a value into a temporary only to return it. A few locals are never read, and some catch blocks name an exception they never use. The code-89 branch also wraps a single string in a join. I want this tidied so the build is quieter and the code reads straight through, with identical behaviour. Return values, parsing, error strings and exception paths should all stay exactly as they are, because callers depend on them.

As it stands, most methods in this class hold their result in a temporary and return it a line later. This happens in the envelope builder, in the signer call, in the Base64-to-UTF-8 decode and in GetXmlSoap. ValidarResDianEventos and ValidarResDianFactura each copy their parameter into a local named resDianSoap and then only use the copy. The reply-handling method that builds the attached document does the same with ResDian. It also stores doc.DocumentElement in main_node just to pass it as ExtensionContent. None of these temporaries does anything. I'll return or pass the expression directly and use the parameter itself everywhere the copy was used. That covers the null check, XDocument.Parse, NodoRespuesta and the "-1" comment.

Then there are the warnings. In SendDian the catch declares ex, copies ex.Message into an unused mensaje and returns null. I'll drop both the variable and the exception name, so the catch still returns null on any transport error. In the IsValid branch of ValidarResDianEventos, statusCode looks up "statuscode" again and is never read, so it goes. Removing it doesn't hide a failure. Codigo is already read from that same node, with the same FirstOrDefault().Value, a few lines up. If the node were missing, the exception would come from there first.

The code-89 branch needs more care. It calls string.Join("//-//", …) on the statusdescription value, which is a single string. I'll make sure of which overload that binds to. A lone string argument converts by identity to the params string[] form. That beats the generic IEnumerable<T> form, which would need a reference conversion to IEnumerable<char>. So it joins a one-element array and hands back the string unchanged. Dropping the Join keeps Comentario exactly as it is. I'm not touching the wider behaviour of that branch. It still takes only the first statusdescription.

I considered a broader cleanup, since the file invites one. The repeated Descendants().Where(...).FirstOrDefault().Value lookups could go into a helper, and the Encoding and Base64 calls could be shared. I'm deliberately not doing that. Those chains throw NullReferenceException when a node is missing, and callers currently see that. A helper might quietly change that into a null or a default. The unguarded XDocument.Parse in ValidarResDianEventos also stays as it is, so malformed replies still reach the caller as exceptions. The scope is only removals that cannot change what a method returns or throws.

The same cleanup probably fits the sibling classes. These include the SOAP client's getNonce and its repeated new XDocument() followed by reassignment, the signing utilities that hold Base64 output in a temporary and catch an unused e, and the invoice builder with its unused flag and initialisers. I'll check each one for the same pattern and keep to that bar, so that only dead stores and unused names go.

For tests, I want behaviour pinned, not structure. ValidarResDianEventos(null) should give IsValid false, Codigo "-1" and the "NO hay respuesta de la DIAN…" comment. A non-null reply that parses but has no root-level content shouldn't be possible, so I won't test for it. A code-89 reply should yield Comentario equal to the raw statusdescription and CUFE equal to xmldocumentkey. A valid reply should keep NodoRespuesta equal to the input string. Malformed XML should still throw from ValidarResDianEventos. GetXmlSoap should produce the same envelope text as before for a fixed tag list. SendDian should still return null when the endpoint can't be reached.